The new login-flow screens (user registration, user login, server choice, and probably others) each carry a full copy of the same window plumbing. That copy covers loading the layout centred, showing, freeing on close, drawing as a front-most window, focus tracking, and the click prologue, which records the event, ignores it without focus or input, and plays the click sound. Any fix to that behaviour has to be made in every screen, and the copies can drift apart. I want this shared behaviour in one place so each screen holds only its own content and button handling. What users see must not change.

Right now UserRegisterGUI implements IGUI directly. It keeps its own guiRes and gdata. Init builds a GuiData with GUIMainID.USERREGISTER_GUI and loads a centred GUIResource for "UserRegisterGUI". Open sets isShow, and Close frees the resource and nulls both fields. Draw calls GUI.Window and then GUI.BringWindowToFront. GUIEvent starts by storing currentGUIStatusType, then bails out if the window lacks focus or input is off, and then plays "ui/sg_yx_dianji". UserLoginGUI and ServerFirstChoiceGUI carry almost exactly the same text. The only per-screen differences are the id, the layout name, and any extra setup after loading.

I'll put this into an abstract base class that implements IGUI. The constructor takes the id, the layout name, whether to centre, and whether to bring the window to front. Init, Open and Action are virtual so a screen like the login one can call base.Init() and then prefill the account. ShowWindow becomes the one abstract hook. The click prologue becomes a protected method that returns whether the click should be handled. That keeps the early-return shape each GUIEvent already has, so I avoid a template method that would turn every handler inside out. I'm adding the centre and front flags now, even though these screens all pass true. Other screens, such as a main interface or a timed prompt, probably need the layout origin and no front-bringing. With the flags they can reuse the base without a second copy.

For the register screen the result is small. The constructor passes USERREGISTER_GUI, "UserRegisterGUI", true, true. ShowWindow becomes a protected override. GUIEvent calls the prologue and then keeps its existing branches. The separate Init, Open, Close, Action, Draw, CurrentClickButton, DrawHintBox, GetGUIData and SetFoucs all go. The base keeps the misspelled SetFoucs name, because IGUI and the GUI manager probably call it by that name. The same reduction applies to the login and server-choice screens. The server screen's unused isFirst parameter stays as it is.

I'll watch a few edge cases. Close still nulls gdata, and Draw still guards on null. IsClickTaken reads gdata.isFocus, so it must not be reached after Close, just as before. A test should check that the centred layout position and size match what the old code produced. It should also check that a click without focus still updates currentGUIStatusType but triggers no action and no sound. Finally it should check that a focused click plays the sound once and runs the right branch.